In the paid shop, picking the refining entry opens a save screen first, but closing that screen without saving still goes straight on to refining. It should behave like the other save-gated steps: unsaved, go back to the shop's section list with nothing spent; saved, show the refining screen. Separately, before story progress 88 the refining page's List also shows accessories, and opening it fails: the accessory model name table only covers the gems. The List should show those accessories. The shop tests should walk through the save properly and cover both behaviours.

Today kakin_menu_save_init clears ttlDsp before opening the save screen, and menu_file_ctrl sets ttlDsp when it saves. But when the save screen closes, kakin_save_ret sends the player on to refining whenever selSys is 0 and kakin_gatya_flg is set. It never looks at ttlDsp on that path. So the refining entry ignores whether a save happened. The other save paths already treat a close without saving as answering no.

I want kakin_save_ret to split that case in two. With ttlDsp non-zero, selSys becomes 1 and the refining screen shows as now. With ttlDsp zero, kakin_gatya_flg is cleared and sftKeyChg is set to 4 so the section list shows again. I could keep the clearing in kakin_menu_save_init and only add the check. Instead I move the reset into kakin_save_ret's fall-through branch, the case where no save screen has just closed. That ties the flag's lifetime to the return handler, and ttlDsp is probably left over from earlier saves otherwise. Whether anything else reads ttlDsp between the init and the return needs a look. The doc comment on kakin_save_ret should say all this.

The List crash comes from ace_fbx_name. It holds two name parts per item, indexed by id minus 230, but it has only 26 entries. The List and tex_fbx_chg_soubi_chk index it for items 230-299, and the equipped accessories 242-299 reach it too, so an accessory like 243 runs past the end. I grow the table to cover all seventy items, two entries each, every one blank, since a blank first entry means no model. The comment should stop saying gems 230-242. It should say items 230-299, with gems 230-241 having no model.

The tests change with this. Refusals, TenPull and RefiningBeforeProgress88 reached refining with Return then Escape. They now have to save first: Return, Return, Return, then Escape. In the main purchase test, the refining step should first close unsaved and check that "Try Refining!" is drawn again. Then it saves and buys one weapon for 30 stones, ending at 320 with the bag one larger.

RefiningBeforeProgress88 should also open the List on the gem page and check that "Accessory 243" is drawn. Then it escapes and moves on to the Pandora Ticket page as before. Other shop paths that go through kakin_save_ret with kakin_gatya_flg clear should behave as they did. Only the fall-through branch now clears ttlDsp, and whether that branch is reached where I expect still needs checking.